In the article view model's load routine, the local that holds the result of ReadArticles is named `articlem`. The name reads like a typo and does not say what it holds. It should have a clear name so the code is easier to read. Behaviour must stay exactly as it is.

The load routine creates an ArticleModel in a local called `articlem` and then overwrites it with the return value of articleService.ReadArticles(searchString, out authError). It checks whether authError is non-empty and articlePage is not null. After clearing ArticleList, it copies each ArticleDataModel from `articlem.ArticleData` into the list, but only when ArticleData is not null. The trailing "m" is unclear, and the variable holds the fetched set of articles. So I want to rename it to `articles`, which matches what the foreach walks over.

This is a pure rename. The null guard, the Clear-then-Add order and the authError handling all stay as they are. I need to update every use inside this method: the declaration, the assignment from ReadArticles, the null check and the foreach source. The local is method-scoped, so nothing outside this method should care, though I'll confirm `articles` doesn't shadow a field or property of the same name. No new test is needed. Existing tests that ArticleList fills from ReadArticles and stays empty when ArticleData is null should still pass.